The export form opens but does almost nothing. Clicking Executar, Executar completo, the copy buttons, the save-reference button or the delete button has no effect. Picking a result in either list leaves the details box empty, double-clicking a file in the folder tree does not open it, and changes to the header checkboxes and text boxes never refresh the header. Adding or deleting a digitalization text is not kept for the next session, and the digitalization drop-down does not follow the list. Every control should react as its label promises, and the form should be usable from end to end, including from automated UI tests.

The event handlers in this form have the right signatures and sensible bodies, but nothing connects them to their controls. LstResults_SelectedIndexChanged, btnExecute_Click, btnExecutefull_Click, the five clipboard buttons, Button3_Click, FolderTreeView_NodeMouseDoubleClick, BtnSaveRef_Click, RtbRef_TextChanged, the digi add and delete handlers, and the long run of chkDisplay… and txt…_TextChanged handlers that call UpdateHeaderInfo all lack a Handles clause. Probably nothing else wires them with AddHandler either, which would explain why every one of these controls is inert. The new UI tests drive the form through PerformClick and read lstResults and txtResultDetails, so this has to work.

I'm adding a Handles clause to each handler, naming its own control and event, e.g. Handles btnExecute.Click and Handles txtResultDetails.TextChanged. The alternative is a block of AddHandler calls in the constructor or in FrmPesquisaN_Load. That keeps the wiring in a single place, but it separates each handler from its control, and it runs late: text set before the Load handler runs would not refresh the header. With Handles the link sits on the method and is active as soon as InitializeComponent assigns the field. This only compiles if each control is declared WithEvents, which designer-generated fields normally are. I still need to check the designer file. I also need to confirm it has no AddHandler lines for these same events, because then each handler would run twice: Executar would run twice and Button3 would delete twice.

The header handlers are easy to pair with the wrong control, since most of them have the same one-line body. I'm going through them one at a time so that, for example, chkDisplayUnidadeComarca_CheckedChanged handles chkDisplayUnidadeComarca and not its neighbour. txtResultDetails_TextChanged gets wired too. That means the header refreshes whenever the list selection writes into the details box, which is what I want, because nstrnuipc comes from that box.

The digi section needs two helpers that the add and delete handlers probably rely on. If those handlers already call them, the form does not build without them. SaveDigiConfig writes the items of lstDigiConfig, one per line, to digi_config.txt in the config folder, which is the file LoadDigiConfig reads. Any exception is logged through LogError and not shown, so a missing config folder or a locked file costs only the save, not the form. UpdateDigiComboBox refills cboDigiType from the list and keeps the current text selected only while that text is still an item. Otherwise it clears the selection, so a deleted entry does not stay selected in the drop-down.

While I'm here, I'm writing the bare IO.Path, IO.File and IO.Directory references, and the IO.IOException catch, as System.IO. The bare form depends on how the project's namespaces and imports resolve the name IO, and spelling it out removes that dependency. Other places already use System.IO.File.Exists and the imported Path, and those stay as they are. I'm also expanding the DEFAULT_TIPO_PAPEL comment. That entry is always ticked and cannot be unticked, and this only holds if its text matches a manager-list entry exactly. Otherwise no row starts checked and none is protected.

The tests should cover these cases. Selecting an item in lstResults, and likewise in lstResultsRef, fills the matching details box. Executar writes the chosen option to SelectedOption.txt, and the next open selects the matching radio button. Toggling a display checkbox or editing a header text box changes the header output. Adding a digitalization text survives closing and reopening the form, and deleting one removes it from the drop-down. Double-clicking the root node of the tree does nothing.